Two bugs in the exterior opening auto-dimension selection handling. First, after a selection refresh replaces the selected group, the labels are still redrawn for the group that was selected before, so they can show a group that is no longer current. Second, when a group is taken out of its view, the code that looks for a holding group can pick that same group as the holding group. Labels should always match the current selection, and a group should never be moved into itself.

At present the handler reads `SelExtOpeningAutoDim.SelOpt` into a local before calling `RefreshSelection`. The existing comment says that call may swap `SelOpt` for `Opts[0]`. When it does, `RefreshLabels` draws labels for a stale group. That stale group may have lost all its elements, and the view model now points somewhere else. The fix is to read `SelOpt` after `RefreshSelection` returns true and pass that to `RefreshLabels`. There is no reason to keep the earlier capture. `RefreshSelection` returning false means the view model is already closed, and then no labels are drawn, as before. I'll update the comment so it states the new ordering.

In the removal path, the holding group is chosen as the first entry in `Opts` that has at least one condition and whose first condition has a null `ViewId`. Nothing excludes `GroupOpt`, the group being removed. If that group already meets the test, it can be picked as its own holding target, and the move into the holding pattern is then probably lost or goes in a circle. I'll add `TmpOpt != GroupOpt` to the filter. If no other group qualifies, the existing fallback that creates a holding group takes over; that branch still needs a look to confirm it behaves correctly here.

Tests should cover three cases:
- When a refresh replaces the selection, labels are drawn for `Opts[0]`.
- Removing a group whose first condition has a null `ViewId` never picks that group as the holding group.
- When no other group qualifies, a new holding group is created.